If the prompt bar is opened again while it is already showing, for example while it is still sliding in, it takes its current offset position as its home. Each later open or close then leaves the bar drifting further from where it belongs. Opening a visible bar should keep the bar's original resting position.

At present, Open activates the GameObject and then saves transform.localPosition into origPos every time it runs. When the bar is already active, that position may be mid-tween, or already shifted by m_MoveFrom from the previous Open. Open then offsets that wrong origin by m_MoveFrom again and tweens back to it. Close and CloseNow restore origPos, so the wrong home position persists after the bar hides, and the error grows with each overlapping open. The fix is to capture origPos only when the bar is hidden, which means checking gameObject.activeSelf before SetActive(true). I considered storing the position once in Awake. I rejected that because it would ignore any deliberate repositioning made while the bar is hidden. The per-open capture stays, limited to the hidden state.

One edge case is that activeSelf ignores inactive parents, which is probably fine here. A re-open still snaps the bar to origPos plus m_MoveFrom and slides it in again, which is acceptable. The header comment and the origPos doc need updating to say the position is captured only on opening a hidden bar. A test should call Open twice in quick succession, then CloseNow, and assert that localPosition equals the pre-open position.